Two link-handling bugs. First, a menu entry that links to an https address is not treated as absolute: it is handled like a site-relative path and comes out broken, while http and javascript: links work. Second, the tree's open/closed logic compares a node against itself among its siblings, so a node whose own link equals the current URL collapses instead of staying open. Both should behave correctly.

In the two link-building routines, the code lowercases Link and checks for "http://" or "javascript:". If either matches, the link skips the relative rewrite and goes into the anchor tag (the first routine lowercases it), and the second routine also does special handling when Target is _blank. Anything else goes down the relative path, which rewrites the URL and merges in Suffix. An https link matches neither test, so it gets mangled. I'll add an "https://" check alongside the other two in both places, keeping the same lowercase IndexOf style. Both routines need the fix, or one stays broken. I'm not switching to a URI parser because the existing loose substring test is relied on elsewhere in these routines.

In the tree code, the loop over siblings sets isOpen to false and breaks when a sibling's Href matches currentUrl. That sibling loop evidently includes the node itself, so a node on its own page closes. Skipping entries where siblingKey equals nodeKey fixes this. The Href rewrite for non-home language paths still runs for every sibling.

Tests should check three things. An https link skips the relative rewrite, with the same _blank behaviour as http. A relative link still gets Suffix applied. A node whose Href matches currentUrl stays open, while a different sibling matching currentUrl still closes it.